The dashboard's hourly bar graph colours each hour against the day's average, but the averages it uses are wrong. With any normal number of alarms they come out as zero, so almost every hour is marked as above average. The open connectivity alerts the count loader reads also never reach the list the dashboard shows. The dashboard also needs counts of open priority and connectivity alarms over a chosen time range, plus a way to generate test alarms to watch it update. The averages should be real per-hour figures, and the alert list should be filled.

Right now the count refresh computes `priDayCount` and `conDayCount` over the last 24 hours. It feeds `autoScale` the per-hour figure `count / 24.0`, but sets `PriDayAve` and `ConDayAve` to `count / 240`. That is integer division by the wrong divisor. Forty priority alarms in a day give 0 instead of about 1.67, and twelve connectivity alarms give 0 instead of 0.5. Any bar colouring that compares an hour's count against these averages is therefore meaningless.

The fix is to divide by `24.0`, the same per-hour figure the scaling already uses. That only works if the two average properties can hold a fraction, so their declared type and any formatting in the bindings still need a look. I'm not adding a separate per-hour helper. The scaling line right next to it already has the correct expression, and matching it keeps the two in step.

For the connectivity list, the loader that builds `Counts` sets `CountConAlarms` from it but never assigns it to `ConnectivityAlerts`. So the count shows and the list stays empty. Assigning `Counts` there, just before it is returned, is enough.

The dashboard also needs range counts. Four variants are needed: priority and connectivity, each either from a start until now or between a start and an end. Rather than copying the query body several times, I'll give each public method a one-line body that calls one private `ReadRange`. Each passes a filter constant, and the constants repeat exactly the `WHERE` fragments that `LoadCounts` already uses, so "open priority" and "open connectivity" mean the same thing everywhere. The `1` and `2` variants do the same work; it is unclear why both exist, but callers may use either name, so both stay. Both bounds are exclusive (`Alarm > start AND Alarm < end`), so an end before the start just yields 0. The order argument only switches between `Desc` and `Asc`. It never reaches the SQL as raw text, and it cannot change the count. Errors are shown in a `MessageDialog`, as the other loaders do.

For watching the dashboard move, I'll add a static simulator that is off by default through `Sim_Enable`; nothing in the app turns it on. `SetRandoms` stamps `Time` and inserts one open alarm through parameters. A priority alarm gets a type from 10 to 39 and a severity from 1 to 4. A connectivity alarm gets a type from 43 to 56 and severity 0, which stays clear of the excluded type 57. Each simulated alarm therefore lands in exactly one filter. `BarChartTime` holds the period label for the graph. I'll use one shared `Random` so that rapid calls don't repeat the same values.

Tests should pin the averages. A day with 40 priority and 12 connectivity alarms should give about 1.67 and 0.5, and each hour's count should be coloured against those figures. The overview test should check that acknowledged alarms, alarms older than the window, and type 57 are excluded, so there are 2 priority and 1 connectivity alarm. It should also check that `ConnectivityAlerts` now holds the one open alert.